On the first chart update, the table's row toggle buttons are built before the starting row enables are recorded. The buttons offered, and the rows they can restore later, do not match the table's initial state. The first set of toggle buttons should reflect the starting row enables.

Today the update method rebuilds the toggle buttons with InitButtonToggles near the end of its inner block. It then runs PostAddCustomChartObjects. Only after that inner block closes does it check FirstUpdate and call SaveTableStartingRowEnables. The toggle buttons take their options from the Save* row enables, which also set the upper bound the buttons can restore. So on the very first pass the buttons are built from values that have not yet been fixed. The fix is to move the FirstUpdate check inside the same block, just before InitButtonToggles, so the Save* values exist when the buttons are built.

One side effect matters. The check now runs only when that inner block runs, not on every completed update. If the first update skips the block, FirstUpdate stays true. The save then happens on the first update that actually rebuilds the buttons, which is the pairing I want. Draw still runs afterwards as before.

A test should pin down three things. After construction and one update, the toggle buttons match the starting row enables. Turning a row off and back on restores it. A row that was disabled at the start cannot be enabled past that bound.